Every caller that loads a sprite through ResourcesManager.getSprite passes a raw folder string such as "char/charimg/", "char/charhead/" or "scene/banquet/". These literals are repeated across many controllers. A typo fails only at runtime as a missing sprite, and moving a folder means hunting down every copy. Sprite categories should be named in one place and checked by the compiler, while the same images keep loading from the same folders.

Right now BanquetMainController calls getSprite with "char/charimg/" in three places: two branches of its init and one in onSelect. It calls it with "scene/banquet/" for the banquet type image. Other controllers do the same with "char/charhead/", "char/charcute/", "equipment/", "bg/", "scene/battle/" and "effic/BuffName/". The folder string is the only thing that says what kind of image a call wants. It is copied by hand at each call site, so nothing stops a misspelled path, and a rename has to be done everywhere. Keeping public string constants would still let any string through. An enum such as SpriteType (CharImg, CharHead, CharCute, EquipmentImg, DialogBg, BattleSprite, BanquetSprite, BuffName) lets getSprite resolve the folder itself, and a wrong category won't compile.

The signature change breaks every caller. So every file that calls getSprite, including ones I'm not touching here, probably needs updating in the same pass. The compiler will point them out. The second argument, such as skinid or "banquet_name_type" + typeid, stays as it is. Each enum value has to map back to exactly the old folder string, trailing slash included, or images silently go missing. A test should check that each SpriteType value resolves to the same path the old literal gave. It should also load a known sprite, such as a charimg skin and a banquet name type, to confirm the result is not null.